The "cancel all, add after" scenario (PSSCNX5CancelAllAddAfter) does not apply its Timeout properly. When a cashier adds items, removes them all, and then starts filling the empty basket again, the refill should be flagged only if at least Timeout has passed since that cash's previous addition. It should stay silent if the refill comes sooner. Activity on other cashes must not affect a cash's timing, because one scenario instance serves every cash. Without this, the Timeout setting cannot be trusted to decide what gets reported.

HasViolation keeps one field, f_last_add, for the latest addition. It is reset on document start, end or annulment, and set on every sale or return before the violation check runs. The existing comment says so: f_last_add is already the current transaction when the check runs. So a timeout comparison probably measures the new sale against itself, which gives zero. The field is also shared across all cashes. A sale on another cash overwrites it, so one cash's refill gets timed against a different cash's addition.

I will key the last addition by CashNo in a dictionary and evaluate the violation before updating it. The rule becomes: a sale, AddCount at least MinChain, an empty basket, and either no previous addition, Timeout zero, or transaction.Date minus the previous addition's date at least Timeout. After the check, document start, end and annulment remove that cash's entry, and a sale or return records itself. Doing the update after the check fits the existing structure better than keeping a separate "previous" field. Keying by cash is needed because the scenario instance is shared.

The test needs two halves under a 30 s Timeout. In the first, three adds are all removed and a refill comes 10 s after the last add, and nothing is flagged. In the second, the refill comes 60 s after the last add, while a sale on another cash (code 8, its own document) falls 12 s before the refill. Exactly one violation must come back, and it must be the refill transaction, which shows the other cash's sale is ignored.